The fake-server test helpers are scattered and copied. The frame limit, the boot-and-connect sequence and the dialog-text lookup are defined inside the training tests file. The friend, mail and account tests each redeclare their own 200000 frame limit and repeat the load-then-connect steps. Other feature tests reach into another test file for shared constants. I want one shared home for these helpers, so every feature test uses the same limit and boot behaviour and the tests read more simply.

Today the Yimo tests write FakeServerBoot.FrameLimit at every wait except the fixed 300-frame one, and FakeServerBoot.DialogText() in the dialog wait and its check. That static class lives at the top of the training tests file, with FrameLimit set to 200000. Friend, mail and account tests don't use it. Each declares a private FrameLimit of 200000 and runs its own sequence: SettingsTables.LoadThroughTheGame with the extra tables, connect to NetWorkModule.VirtualServer_IP and VirtualServer_Port asserting success, then EngineHost.Run(2) so the late-made modules get Start. FakeServerBoot.Boot does the same steps, but it runs the two frames before connecting. So the copies have already drifted in order, and I want the order made explicit in one place. My plan is a single load-on-fake-server entry on SettingsTables with a flag for running the start frames. The frame limit and the dialog lookup become reachable unqualified from the test classes, probably through a shared base class or a static import; I still need to check which one fits xunit collections best.

In this file, only the references change: each wait on a reply or purchase, and the check that the -1 refusal opens the diamond-shop dialog, use FrameLimit and DialogText directly. FakeServerBoot.Key stays as it is. FakeServerBoot still has to exist after it moves out of the training tests file. The unchanged Yimo, social, training, friend, mail and account tests serve as the check. They should still see the same dialog texts and frame budgets, which pins down that centralising changed nothing in behaviour.